Several local variables and fields in the ability code have names that say the wrong thing. In the Skeleton-spawning check, the flag is called notAScarecrow even though it compares against the Skeleton card. In the conduit reboot ability, the card kept across its own death is called card2, which tells a reader nothing. These misleading names make the logic harder to follow and invite mistakes when the abilities are edited. The wanted outcome is names that describe what each value holds, with no change in how any ability behaves.

In this file, the spawn logic builds a boolean from card.Info.name != CardLoader.GetCardByName("Skeleton").name. That keeps a dying Skeleton from spawning another, but the variable is named notAScarecrow, which looks like a leftover from some other card. I'm renaming it notASkeleton so the name matches the comparison and the comment above it. In the reboot ability, the public field card2 holds the card in a conduit-circuit slot before TakeDamage(44, null) is called. It is then read to check Dead and to recreate the card from its Info and slot. I'm calling it rebootedcard, which describes its role, and I'm rewording the comment that mentions it.

This is a naming cleanup only. The condition notASkeleton && Card.OnBoard, the timing waits, the 44 damage, the Dead check, CreateCardInSlot and SpendBones(1) all stay exactly as they are. The missing bone-count check is outside the scope of this work. Other files in the mod get the same kind of treatment: vague names like healer, result, emptyslots, ck, co and cw become names that match what they do. I'll keep those renames consistent too.

The main risk is that card2 is a public field. Anything else that reads it by name has to be updated, so I'll search the project for references before renaming. A behavioural test would check two things. A dying Skeleton must still not spawn a replacement. A rebooted conduit card that dies must still be recreated in the same slot from its Info, while a card that survives the damage stays where it is.